After an animal is freed from its context menu, storing another animal in the warehouse from its context menu misbehaves. The popup that was used for the freeing still reacts when the stored animal leaves the park, as if it were part of that earlier action. Storing an animal after a freeing should be a clean action of its own. The old popup should not react, the animal should leave its enclosure, and it should appear in the warehouse on both the client and the server. The animal-jobs tests should cover this sequence so it stays fixed.

In `Init`, `SellAnimalFromContextMenuNotification` subscribes to `GameEntityRemovedMessage` on the message bus and keeps the token in `_messageToken`. It then refreshes its total prices. Nothing ties that subscription to the notification's cleanup, so it probably outlives the popup. The freeing in the jobs test goes through this notification. When the grown rabbit is later stored and its entity is removed from the park, the stale handler `OnEntityRemoved` still runs for a popup that should be gone. That looks like the source of the unwanted popup traffic.

The smallest fix is to register the subscription with the base class's `AddSubscribtionForCleanup`, keeping the assignment to `_messageToken`. The subscription then goes away when the notification is torn down. An alternative would be to dispose the token by hand in a close or dispose override. That duplicates what the base class already provides, and it is easy to miss on some close path. I still need to check whether other notifications subscribe the same way without registering for cleanup. Those would have the same leak, but I leave them for a separate look.

The test extends the existing freeing scenario. First it checks that the grass enclosure's care, food and play times were reset to their full durations when the rabbit was placed, compared with the server's `enclosures` entry within a tolerance of two either way. Next it records the popup count and taps `icon_back_to_inventory` on the young rabbit, then runs one frame. It asserts that no new popup was sent by `SellAnimalFromContextMenuNotification` and that the rabbit is gone from the grass enclosure. It also asserts that the client warehouse holds exactly one `product_rabbit`. Finally it waits, for up to 20 of the game's run steps, until the server has dropped the animal and shows a warehouse entry of count 1.